The world-select and world-map code uses the generic name `obj` for lambda parameters throughout, which makes the callbacks harder to read, since the parameter could be a world, an icon GameObject, a controller, a label or a character. There is also a redundant cast on a texture lookup. Lambda parameters should have descriptive names and the needless cast should go, with no change in behavior.

In this file, the `worldModelList.Find` predicate compares `obj.ID` to `initialWorldID`, and the cleanup `ForEach` over `worldIconSelectGOs` calls `Destroy(obj)`. With the same name in both places, a reader has to check the declared type to know what is being handled. I'm renaming them to `world` and `iconSelectGO`. The icon texture loop casts the result of `GetResource<UnityEngine.Texture2D>` to `UnityEngine.Texture2D` before adding it to `iconListTextures`. Because the call is generic over that type, the cast probably does nothing, and I'm dropping it. I still need to confirm that `GetResource<T>` returns `T` and not a base type, or the build will fail.

I'm keeping this a purely cosmetic pass and not rewriting the lambdas as method groups or foreach loops, so the intent stays clear and each change is easy to review. The same `obj` pattern shows up in the related controller, the theme label filler, and the deck restriction predicate, so I'm renaming those as well (`iconController`, `label`, `character`) to keep naming consistent. No behavior changes, so the test to pin down is simply that everything compiles and world selection still initializes and tears down as it does now.